HTML, SVG and PDF output from a web cell report all fail today. GetHtml, GetSvg and SavePdf throw NotSupportedException, so a report can only be saved as a workbook. I want these three to work. HTML should follow the web options: script path, image path, header/footer display and hyperlinks. SVG should give one page per string. SavePdf should write to a stream or a file name. It should carry the title, author, subject, application and producer set in the PDF options, and apply the owner/user passwords, encryption type and permissions when a password is given.

Right now the report-side methods ReportGetHtml, ReportGetSvg and both ReportSavePdf overloads just throw NotSupportedException. The public Report.GetHtml, GetSvg and SavePdf calls can't produce anything, even though the options behind them (WebScriptPath, WebImagePath, ShowWebHeaderFooter, HyperlinkEnabled and the various Pdf* properties) are already on this class. The rendering lives in CoreComponent. For HTML and SVG the simplest fix is to pass through to CoreComponent.GetHtml and GetSvg. HTML gets the output type cast to int plus the four web options. I don't want page splitting or escaping duplicated here.

For PDF I build a PdfSharp PdfDocument myself rather than asking the core to produce bytes. The document metadata and security settings are PdfSharp concepts, so they belong in this layer. The info fields get Title, Author, Subject and Creator from the options. Null becomes an empty string. Producer has to go through Info.Elements.SetString with "/Producer", because PdfSharp fills that key itself otherwise. After setup, CoreComponent.DrawPdf draws the pages with the image type, quality, pattern quality, font embedding, EUDC files and yen-sign replacement. Then the document is saved to the stream without closing it, which matters because the caller owns the stream. The file-name overload just creates the file and delegates to the stream overload.

Security only applies when either password is non-empty. Otherwise I leave the handler alone so an unprotected file stays plain. The encryption type and permit are nullable. If no type is set I default to 128-bit RC4. The default permit allows print, modify, copy and annotation. The permit flags map onto PermitPrint, PermitModifyDocument, PermitExtractContent and PermitAnnotations. PdfEncryptionType and PdfPermit share names with the properties, so I alias the enum types to EncryptionType and Permit to keep the switch readable. The using directives for PdfSharp.Pdf and PdfSharp.Pdf.Security are needed too.

Tests should pin down the following. HTML pages reflect each web option, and turning the options off removes the script tag, the header text and the link. SVG pages carry the paper size in millimetres and respect the print area. The PDF round-trips with its title and author, needs the user password to open, and reports the chosen permissions. I also want to exercise these outputs from the example program.